The status message for edit modes is wrong: a modified record shows the delete label, and a deleted record shows a label that does not mean deletion. Each edit flag should show the label that matches its meaning, so users see the correct operating mode.

GetStatusMessage maps each EEditFlag to a fixed slot of myEditModeString: ADDED reads 0, MODIFIED reads 1, CURRENT reads 2, DELETED reads 4, SELECTED reads 5 and CREATED reads 6. Going by the labels in that array, slot 0 is add, slot 1 is delete and slot 2 is update. So MODIFIED currently shows the delete text. DELETED reads slot 4, which does not hold the delete label. I will point MODIFIED at slot 2 so it shows the same update text as CURRENT, and point DELETED at slot 1. I am not reordering the array, because other code that fills or reads myEditModeString probably relies on its current order, and I still need to check that. I will also rewrite the comment to list the new mapping.

After this, slots 3 and 4 are no longer read by this function. Slots 5 and 6 are still read, so the array still needs at least 7 entries. A test should check that each flag returns its expected label: ADDED gives add, MODIFIED and CURRENT give update, DELETED gives delete, and SELECTED and CREATED keep slots 5 and 6.